In the K_RodzinaNowa fixed-width screen, the NrEwid_String field overlaps the LpCzR_String field next to it. Because of this, writing a record can overwrite the start of LpCzR_String, and reading NrEwid_String picks up characters that belong to LpCzR_String. Each field needs to stay inside its own columns so that records display and import cleanly.

NrEwid_String is drawn with TextField at column 4 with a width of 10, so it covers columns 4 through 13. LpCzR_String starts at column 12, and SySlow (0–2) and KodPokrew (23, width 2) show the layout leaves a one-column gap between fields. NrEwid_String therefore runs two columns into LpCzR_String. It is also right-aligned, so its digits end in that shared space and collide with the first characters of LpCzR_String. TextRead(4, 0, 10, 1) has the same overlap on the way in. The width that fits the pattern is 7, covering columns 4–10, with column 11 as the separator. I'm fixing the width at the source rather than moving LpCzR_String and every field after it.

Narrowing only the field is not enough. The formatted string in f[1] may still be longer than 7 characters, and I can't be sure how TextField treats an over-long value in a right-aligned field. So I pass it through Strings.RightSubstring(..., 7), which keeps the right-hand end where the digits sit. A value that is probably left-padded loses only padding. A genuine number with more than 7 digits would lose its leading digits, and that still needs a look against whatever limit NrEwid actually has. The read side must change to the same width. A test should check that a written record round-trips NrEwid_String and LpCzR_String intact and that column 11 always stays blank.